When a bottle obstacle is pulled back into the objects pool straight from the part it sits on, it stays attached to that part and is not moved under the pool. It should always end up parented to the pool. Otherwise pooled objects get dragged around with, or lost alongside, their former parents.

In ObjectsPool.Pull, once the object is found it is moved to positionForPulledObjects. Then the code looks up Instance.objs at the index stored in positionsIndexesByObjects for that object, and it reparents whatever is stored there, if that entry is not null. It does not reparent the pulled transform itself. The existing run test sees the pool as the bottle's grandparent (transform.parent.parent), which suggests the stored entry is a container around the bottle rather than the bottle. So a bottle pulled directly from its part never gets detached from that part. I will set o.parent to Instance.transform directly. That covers both cases, and the null check goes away because o is the object being returned.

In the run test I will place a second alcohol obstacle, get it via PlacedOn, and call ObjectsPool.Pull on it. I will then assert that its immediate parent is the pool's transform and that Engine.Errors stays empty. The earlier grandparent assertion in that test has to keep holding.